In the main test scene, the desktop views do not work the way they do in the app. Holding the right mouse button should turn the screen camera and the 3D sphere camera, and the mouse wheel should move the sphere camera out. The high-res VR camera should follow the headset. Without this, none of that can be tested.

The scene setup already uses SceneFiller.Give to attach components to named scene objects. It does this for the progress slider and the two look-at behaviours, then creates Main. No one attaches the mouse-look scripts to "screenCamera" and "camera3d", or the follow behaviour to "highResCameraObj". So in this scene the right mouse button does nothing, and the high-res camera stays put while the headset moves. The cleanest fix is to give those three objects SmoothMouseLook, SphereMouseLook and HighResCameraBehaviour in the same block, before Main is created. That matches how the other scene components are wired. It avoids building the behaviours inside each test, which would not exercise the real setup.

A test should load a project with highResVr on. It should switch between the 2D, 3D and HMD views and check which objects are active. It should hold the right button with some mouse X and a negative wheel value. Then it should check that the screen camera turned, that the sphere turned and moved out while still looking at the centre, and that the high-res camera tracks the headset's position. For that test to reuse the VrWorkspaceTests helpers SceneObject and Near, those helpers need to become internal.